Enemy attacks cycle too quickly. Right after a swing starts, the attack cycle resets at once, so the next swing can begin before the blow lands. That makes the hit sound repeat and the animation restart early. Each swing should play out and deliver its blow. A new swing should start only after the blow's time has passed.

In AttackState, once the wait is over and hasAttackAnimationStarted is false, the code starts the chicken_basic_attack clip. It then checks Time.time - timeAttackRemains >= timeTheAttackLast. Until the hit spawns, timeAttackRemains still holds 0 or a stale value, so that check already passes on the swing's first frame. timeRemaining is reset early, and the cycle is driven by elapsed game time, not by the clip length. The fix is to stamp timeAttackRemains with Time.time when the swing starts. The check then counts from the swing, and from the hit once the hit sets it again. I could instead gate the check on the clip's length, but timeTheAttackLast already expresses the intended duration. Stamping the start keeps that meaning.

AttackAnimalState has the same pattern and needs the same stamp at the swing's start. A test should meet an armadillo and let it sound its blow once. It should then assert that the second blow comes more than a second later, not at the next wait. It should also check that the animator is back at frame 0 for a new swing and that no engine errors occur.